The AI room panel misbehaves when it is reused. Paging with no room applied and no type picked can crash. Reopening the panel makes a single click on a room type run several times. A product search that returns nothing leaves the old items on screen. Switching between the "used" and "not used" product views with an empty list leaves nodes visible that should be hidden. Reopening the panel should behave the same as opening it the first time: clean lists, one response per click, and no leftover or wrongly visible items.

The prev and next page listeners work out the room type with a ternary. When `tempName` is empty they call `int.Parse(roomJson.RoomType)`. If no room has been applied, `roomJson` can be null, and paging throws before `LoadAiRoomData` runs. I'll guard the null case and fall back to type 0 so paging still issues a request. This does not fix a non-numeric `RoomType`. `int.Parse` still throws on that, and the existing comment describing it stays accurate.

The duplicate clicks come from the success callback that fills `_aiNode`. Each time it runs, it does `EventTriggerListener.Get(item).onClick += Click` on items that are reused. Every reopen therefore adds one more copy of `Click`. I could assign `onClick = Click` outright, but that would drop any other handler attached to the same listener. Tracking a per-node "already wired" flag adds state that can drift. Removing `Click` just before adding it is a no-op when it isn't there yet, and it leaves exactly one copy when it is. It is also idempotent and local to that loop. The comment above it should then describe the single-handler behaviour.

In `UpdateUsedPanel`, `tempLoad` and `tempNoLoad` are cleared with `Clear()`. If either field has never been assigned, that throws. If either list is also referenced elsewhere, clearing it empties the other holder's view too. I'm not certain which of these actually happens, so that still needs a look. Assigning fresh lists covers both cases and costs little.

`CreatSolutionNode` clears `_usedSolutionNode` unconditionally, but old item GameObjects are only destroyed when `pdata` has entries. An empty result therefore orphans the previous items: they stay in the scene while the list that tracked them is gone. I'll destroy each tracked node's `item` before the list is cleared, skipping nulls, and I'll use `DestroyImmediate` so the objects are gone before new ones are built. I need to check that the existing destroy logic inside the `pdata.Count > 0` branch doesn't now act on objects that are already destroyed. Any such code should be removed or made harmless.

`UsedProduct` and its "not used" counterpart only ever turn nodes on, inside the inner loop when an id matches. With an empty `tempLoad` or `tempNoLoad` that loop never runs, so nodes keep whatever visibility the other view left behind. Hiding each node at the start of the outer iteration makes visibility depend only on the current list, and an empty list hides everything. This assumes every `item` in `_usedSolutionNode` is non-null at that point. That is true for nodes built by `CreatSolutionNode`, but it is worth confirming that nothing else adds entries without an item. The comment on `UsedProduct` needs updating to match.

A test should check that paging with a null `roomJson` and empty `tempName` doesn't throw and requests type 0. After opening the panel several times, one click on a type item should invoke `Click` once. A product search that returns an empty result after a non-empty one should leave none of the earlier items alive. An empty used or unused id list should leave every solution node inactive, and a non-empty list should show exactly the matching ids.